The RFID response parser has no single result type that covers a tag read, the device information and a plain acknowledgement. Callers and tests therefore cannot handle any reply through one type. The service file also carries stale usings that should go.

The service file declares the reader service and IRfidResponseParser. The tests I'm writing expect ParseResponse to return a nullable common type. They then narrow it with IsType to DeviceInfoMessage, Acknowledgement or TagReadMessage, and they expect null for unrecognised text, for two tags in one reply, and for a tag outside TidMask. I'll declare an empty marker interface, IReaderMessage, next to the parser interface. The three message types probably need to implement it, and the parser's signature has to change to match. I choose a marker interface over a shared base class because these messages share no data; a base record would add nothing. I also want the file to keep compiling once LinkTo.Utilities goes away. Other files drop that using as well, so I'll remove it here together with the unused Hardcodet interop using.

The tests should cover several points. A device-info reply yields its name and version. "OK\r\nOK\r\n" is an acknowledgement. A single tag after OK yields its TagId. Two tags in one reply give null. A mask mismatch gives null, while an empty mask lets the tag through. "ERROR" gives null.